The AI's card score is wrong. For each card a player has played, it adds the score of whichever card-score entry is closest to the round, whatever card that entry belongs to. So every played card scores the same amount. Each card should be scored by its own entries, so the AI can tell cards apart when judging a position.

GetCardsScore sums over playerBoard.PlayedCards. For each card c it calls GetClosestScore on the whole holder.CardScore list, keyed by round. The lambda never uses c. So every played card gets the same value: the closest-round entry of any card. A board with three cards simply counts that one score three times, and which card was played makes no difference.

The fix is to narrow CardScore to the entries for c before looking for the closest round. I match s.Card?.OriginalName against c.Name, and use the null-conditional because an entry may have no card. I use WhereStrict to stay with the project's strict collection helpers. Probably GetClosestScore returns an option, so a card with no entries falls through MapToVal to GetOrZero and adds nothing, which is the right result. A test should give two cards different scores and check that each card adds only its own closest-round score, and that an unlisted card adds zero.